The main window cannot print a unit's report from the File menu, even though a print handler already exists. Users want a Print entry that prints the loaded unit together with its return information. A test should show that the report page actually gets drawn.

In ReportTests, SavedUnitOpensAgainWithItsReturnInfo builds a unit inline: it sets AlarmID from the IDENT command, adds the other setup, and builds an EEPROM from a dump of nine-byte read commands. A print test needs the same unit, one that looks as a read leaves it with an acquired EEPROM. So I am moving that setup into an internal static AcquiredUnit() helper in ReportTests. The save test then calls it, and a new print test in the same assembly can reuse it without copying the dump loop. Its behaviour stays exactly as it is.

On the form, I am adding a printToolStripMenuItem to the File menu after Save. Its click handler creates a PrintHandler in a using block and calls PrintST630 with the unit and the returnInfo.

The print test needs Program.mainForm to be set, because translation reads the form's culture. It sets PrintHandler's private st630 and return_info fields and invokes printDocument_PrintPage on a bitmap. It then pins down two things: dark pixels appear in the lower half of the page, and HasMorePages is false.